The instrument method script wrappers carry stale type aliases that no longer match what the code uses. Times read from the host's method model should also map consistently onto the SDK's MethodTime: Initial stays Initial and an invalid time stays invalid. The cleanup keeps these files readable and warning-free.

In this file the alias list at the top still includes ICmPulseNode, next to the command-step, condition, expression, method, stage, step and syntax node aliases. Pulse nodes are probably no longer referenced here, so the alias is dead weight. In a sibling file, ICmParameter and ICmParameterSet look unused in the same way. Another file's Symbols usings can go. It then needs an explicit IExpression alias, because the Dionex InstrumentMethod namespace it imports makes the bare name ambiguous.

In this file I'm dropping only the alias, not a namespace, so nothing else here resolves differently. I still need to check that no remaining code in this file names ICmPulseNode before deleting it. The new MethodTime conversion from the host type is where behaviour changes. A test should check that an Initial host time maps to Initial, and that an invalid host time gives an uninitialised MethodTime.